The equation log's priority names are vague: some calls pass a "standard" level, some "important", and some pass nothing. We want every equation, including seismic CSA eq 7.1, on one clear low/medium/high scale so the report can be filtered reliably by how much each step matters.

Right now this equation logs "Seismic CSA eq 7.1" with EQuationPriority.Standard, once in the if branch and once in the else branch. The priority enum is moving to a graded Low/Medium/High scale. Standard was the explicit middle level, so it maps to Medium. Important maps to High, as in eq 7.3. Calls that gave no priority, like eq 7.6, become explicitly Low. I could leave Standard in place as an alias, but then the scale would have two names for one level, and filtering code would keep guessing. So I am replacing it outright.

Both branches must get the same priority, so that eq 7.1 does not change rank depending on which path logs it. The reference text and the arguments stay exactly as they are. Every other use of Standard or Important across the equation classes has to move too. The enum definition and any default priority on AddEquationToLog still need a look. A test should check that eq 7.1 logs at Medium on both paths, with the reference string unchanged.